Our PD message decoders are littered with casts that do nothing, such as uint-to-uint wrappers around shift-and-mask expressions and double casts on values that already widen on their own. They add noise and trigger analyzer warnings. Clean them up everywhere without changing any decoded value.

In the unstructured VDM branch, vdmHdr is already a uint built from pdoList bytes. Shifting and masking a uint yields a uint, so wrapping vdm_Type, vendor_ID and vendor_Use in (uint) converts nothing. Every bit position stays the same, including vendor_Use's 0x7FFF mask and the [31:16] and [15] labels. I will drop the casts and keep the expressions exactly as they are. I will not use the cleanup to rewrite or restructure the decoding. The branch on vdm_Type == 0 still tests the same single bit.

The same pattern shows up in other decoders, and I am handling them in the same pass. There are redundant (uint) casts on single bytes that already widen implicitly, (double) arguments to PDOElement where integer-to-double conversion is implicit, and (UInt32) wrappers on the APDO type extraction. I keep the (uint) cast on the high byte before << 24, because it sets the type of the whole expression. Removing casts cannot change the output. A regression test should decode a known unstructured VDM header and check that vendor ID, VDM type and vendor-use values match the current output.